When the board plays its rainbow wave, empty tiles briefly show a number while the colour sweeps over them, as if they held a value. Empty tiles should stay blank through the animation so the wave does not suggest digits the player never entered.

In the tile's draw method, the backdrop is drawn first. The number is then drawn whenever TileValue != 0 or _colorTTL > 0. The rainbow wave sets _colorTTL on tiles as it passes, so an empty tile meets the second condition and renders its digit (probably a zero) in the wave colour. The fix is to draw the number only when TileValue != 0. Inside that block, the rainbow colour choice still checks _colorTTL and _colorTTL2, so filled tiles keep their colour wave. Only the extra reason to draw is dropped. The backdrop draw stays as it is, so empty tiles still show the wave on their background.

A test has to look at actual pixels. That means the test fixture needs a way to render a draw call into a cleared render target and read the colours back. The test starts an easy game with tile (0, 0) left empty. It calls RainbowAnimate, steps the game partway, and checks that the tile is animating. It then draws the tile with Color.White as the tint and asserts that no pure white pixel appears. I'm relying on the backdrop being tinted during the wave. That still needs a check so the assertion is not tripped by the backdrop itself.